The check on whether the snitch's body and both wings are drawn lives privately in the round tests. The match tests write the same three-renderer check again inline. The help-board names are also copied in several places. Test classes should share these checks so they stay consistent.

Right now RoundTests has a private static snitchShown that finds "snitch" and reports whether three MeshRenderers are enabled: the snitch itself, the first child of its first child, and the first child of its second child. MatchTests repeats that whole lookup inside one Assert.False that ORs the three flags together, and it also keeps an extra snitch local just for this. Any change to the snitch's hierarchy would mean editing both places. Because RoundTests and MatchTests both derive from GameTest, the natural fix is to move the helper into GameTest as a protected static method, next to get<T>.

MatchTests can then assert that every entry of snitchShown() is false. That keeps the meaning the same, since "none of them is true" is what the old OR checked. The help-board name list gets the same treatment by moving into Scenes, where the boards are built. A test should still confirm that in practice mode all three parts are hidden.